The d-pad test that sends the player down a pipe and back out compares the player's final spot with wherever the pipe is at the end of the run. It should instead check that the player returns to where the pipe stood when entered, so the test stays correct if the pipe moves.

Right now the test calls callEvent on the pipe, holds "up", walks the player through the survival room, fires callEvent on survivalRoom/exitPipe, runs 2.5 seconds, and only then reads pipe.transform.position to build the expected x/z. That expected value is read at the very end, after everything the pipe event set in motion. If the pipe's transform moves during that sequence, and it probably can, for example through an animation or reparenting, the assertion compares against a moving target. The check should pin down one thing: the player comes back to the entry point.

So I'll record the pipe's x and z as a Vector2 just before the first callEvent and compare the player's final x/z with that saved value. I could compare against a hard-coded coordinate, but that ties the test to scene layout. The checks that follow, yaw 0 and then 90 after holding "right", stay as they are.